Upgrading a section whose root element has no version attribute crashes with a null reference instead of loading. Such a section should be read as written by the current version, so no upgrade step applies. Version strings like "2.1x3" should also stop counting as full three-part versions.

The upgrade code loads the section with XDocument.Load and reads doc.Root.Attribute("version"), then dereferences versionAttribute.Value straight away. When the attribute is missing, that throws. The comment I'm writing says the serializer treats an unversioned section as current, so the upgrader should agree: return the original bytes untouched as soon as the attribute is null. I'd rather do that than invent a default like "0.0.0", which would push old steps onto data that may already be current. Returning early is safe because nothing has been changed by that point.

While here, the regex that checks for three numeric parts has an unescaped dot before the third group. That dot matches any character, so a value like "2.1x3" counts as complete and never gets ".99999" appended. I'll escape it. Tests should cover three cases: a section with no version comes back byte-for-byte unchanged, "2.1" still gets the suffix, and a three-part version is left as it is.